The product folder is looked up in the registry every time it is asked for, and the queue processor's thread asks for it at every step of a migration. It should be read once and then reused, so processing no longer keeps going back to the registry.

Right now ProductDirectory calls CylaTiaRegistry.GetValue("", "Install Path", ...) on every access. It falls back to AppDomain.CurrentDomain.BaseDirectory when the value is missing. The queue processor's background thread reads this property over and over while it works through operations, so the same registry read runs again and again for a value that does not change while the program runs. I want to read it once. A Shared ReadOnly Lazy(Of String) does that, and its default thread-safe mode means the UI thread and the processor thread both get one value. I choose it over a plain Shared field with its own initializer because Lazy defers the read until first use. That probably matters for tests that set registry values before anything touches the path.

The catch is that the value is now fixed for the life of the process. A later change to "Install Path" will not be picked up. I still need to check that no test or setup code changes that value after first access. Tests such as the processing tests build paths from ProductDirectory, so they should keep passing as long as the value stays steady. The XML storage locking belongs to the same work, but it is a separate concern.